When the POS is set to English, the food list form still opens with its Thai labels and list entries. The form should appear in English when ShareValue.POS_language is "English", and its lists must not grow duplicate entries each time the form loads.

Right now frmfoodlist_Load only centres the form through FormFader and goes on with its usual setup. It never looks at ShareValue.POS_language, so an English install gets the designer's Thai text. EngClass presumably has a CheckLang_frmfoodlist routine for this form, and I'll apply it at the start of Load when the language is "English". EngClass fills list items with AddRange, so calling it on every Load of the same instance would add the items again. That's why I'm keeping an EngClass instance and a per-instance Boolean on the form and setting the flag once the call has run.

Other forms such as ManageUser, foodset, cashdrawer and SearchFood get the same treatment, which keeps the approach consistent. A test should open the form in English, check that the text has switched, load it again on the same instance, and confirm the list item count stays the same. It should also confirm that a Thai setting leaves the form as it is.